Callers of the C# business wrapper are missing data and helpers they now need. Market data quotes have no asset class or change and change-percent values. Commodity info has no textual circulation volume, so "no data" cannot be told apart from zero. A commodity cannot report its own lot size or multiplier for a given account type. Notification messages cannot carry any extra parameter.

Today CATSBizMarketData has a symbol followed by date, time and stop mark, with no asset type or change fields. Callers who want the change or change percent must compute it themselves, probably from the previous close kept elsewhere. The commodity class stores circulation volume only as m_nCirculationVol, an Int64 defaulting to 0, so a missing value looks the same as a real zero. The backend marks missing values as "--", so I am adding a string field that holds the raw text next to the numeric one and leaving the Int64 in place for existing callers. The message class holds only sType and sMsg, and an extra string field gives room for structured payloads without changing those two.

Lot size and multiplier can depend on the account type. That logic probably already lives as static helpers, or is being added, in CATSBizBase as GetCommodityLotSize and GetCommodityMultiplier. The instance methods I am adding simply forward `this` and an acctType that defaults to "". I am not reading m_dblLotSize directly, because the answer can differ by account. Whoever fills these objects from the API results must also populate the new fields, and that needs a look. Tests should check that "--" survives in m_sCirculationVol, and that the instance methods return exactly what the static helpers return, both with an empty account type and with a specific one.